The library still lacks the supply-output functions (Ripple, load-step response), the switching-device PowerLoss function and the line-current Harmonics analysis. They need two things from the shared signal helpers that are missing today. First, PowerLoss takes a Cycle_index input that can legitimately be empty when no cycle starts are known, but any empty numeric vector input is currently rejected with an "is empty" error. Second, the new functions need the same linearly interpolated crossing time that edge detection already computes, but that calculation is private. Existing callers must keep their current behaviour.

Today Signal.Vector takes a numeric input, flattens its real part column by column into a double array, and throws an ArgumentException naming the input if the result has no elements. That is right for Voltage, Current and Time, but PowerLoss's Cycle_index may legitimately come in empty. Then the function should simply find no cycles and report 9999 for the per-cycle outputs instead of failing. Separately, the private Interpolate helper gives the time at which x passes a level between samples j and j + 1. Both the edge finder and the single-crossing search use it. The new response and harmonic code probably wants that same crossing time, for example to find the voltage's first rising crossing of its mean.

I'll add an overload of Vector that takes a bool allowEmpty and keep the three-argument form as a thin wrapper that passes false. Every existing call site then keeps rejecting empty input without being touched, and only the caller that opts in accepts an empty array. Changing the default or adding a separate "optional vector" parser would either loosen the check for everyone or copy the flattening loop. For the interpolation I'll make the helper public under the clearer name CrossingTime, give it a doc comment, and update its three internal callers. I won't reimplement it in each new file.

Edge cases: with allowEmpty true and an empty matrix the method returns a zero-length array, so the caller has to cope with it. The checks in Numeric still run first either way. The dx == 0 branch of the crossing helper is unchanged. Tests should check that Vector still throws on empty input by default, returns an empty array when allowed, and keeps the column-major element order. They should also check that CrossingTime returns the same values that edge detection produced before the rename.